Several totals on the drop-off screen come out wrong. Same-day surcharge option 2 is meant to be a flat amount per piece, but today it also scales with the item's subtotal. Items that carry both a service letter and an alteration get the discount and upcharge taxed twice. An alteration-only item adds its tax on top of whatever tax was already stored. Removing a customer's discount can leave stale tax and final prices, and the rebuilt rows may be missing from the grid. The by-pound price misparses under non-English number formats and does not update when the tier changes. Customers are being charged incorrect amounts, so these need fixing.

The same-day surcharge is the simplest fix. When SameDayOption is 2, the code computes item.Subtotal times SameDaySurchargeValue times item.Quantity, so a 5.00 subtotal with a value of 2 and three pieces costs 30.00. That option is meant to be a per-piece amount, so the surcharge should be just the value times the quantity, giving 6.00. Rounding to cents after this step and the behaviour of the other options stay as they are, and the comment needs to match the new formula.

The alteration tax is harder. The 'A' check is a separate if, so an item with a service letter (D, L, P or O) and 'A' goes through the service branch first, and that branch already taxes the discount and upcharge. The alteration branch then taxes SubtotalAL minus Discount plus Upcharge again at the category 2 rate and adds the result to item.Tax, so the discount and upcharge are counted twice. For an 'A'-only item, item.Tax still holds whatever it held before, and the new tax is added on top of it. The correct base is SubtotalAL, plus the upcharge minus the discount only when no service letter is present. The existing tax should be kept only when a service branch has just set it. Otherwise it should start from zero. I am testing for the letters with IndexOfAny because it reads closer to how the service branches are chosen than chaining four Contains calls would. FinalPrice is still rebuilt from the combined tax.

The discount-clearing loop has the same problem in another form. It sets item.Discount to 0 on every item, but it only recomputes tax and FinalPrice when the customer has a discount for that category. An item that carried a discount, maybe a manual one, keeps a tax and final price that still reflect it. I will record the previous discount before clearing it and also rebuild when that value was above zero. There is a second trap. If an item has a service letter but no rebuild happens, the unconditional 'A' block would still add alteration tax on top of a tax that already includes it. So I will track whether the tax was rebuilt, and skip the alteration step when a service item kept its old tax. For 'A'-only items I will zero the tax first so the alteration block builds it fresh, matching the first loop.

In that same loop, the gridItem is filled in but probably never added to gridItems, so rows can disappear after the discount is removed. I will add it right after the price formatting. I still need to check that nothing further down adds it a second time.

The by-pound input parses txtByPoundPrice.Text with the current culture. Prices elsewhere are formatted with CultureInfo.InvariantCulture, so on a machine that uses a comma as the decimal separator, "12.50" is misread or rejected. Parsing with InvariantCulture makes it consistent with how the text is written. Also, changing the pound tier only refreshes lblBFDetails, so the displayed price stays on the old tier until the weight is typed again. Calling the txtByPound_TextChanged handler after updating the label recomputes it. That handler should still be checked to confirm it copes with a null event argument.

Tests should cover the following:
- Option 2 gives 6.00 for a value of 2 and a quantity of 3, regardless of subtotal.
- A "DA" item with a discount and an upcharge taxes them only once.
- An 'A'-only item ignores any stale tax.
- Clearing a previously discounted item restores the undiscounted tax and final price.
- A service item without a rebuild does not gain extra alteration tax.
- Every item appears exactly once in gridItems.
- By-pound parsing works under a comma-decimal culture.
- Switching tiers updates the price.